In the generic settings reader, each type branch parses the stored string into an out variable named `result1`. That name sits right next to the method's own `result` flag, which makes the branches easy to misread: it looks like a counter or a second result rather than the parsed value. Please rename it to something self-explanatory so the parsing code reads clearly. Behaviour must stay exactly the same.

The method branches on `typeof(T)` and handles bool, int, float, double and TimeSpan. Each branch calls the matching TryParse into an out local called `result1`. On success it casts that local through object into `value` and sets `result = true`. The bool branch also has an else path, which I am leaving alone. `result1` is a poor name because the method also has a boolean `result` for success. A reader can easily take the two for related flags, or suspect a typo, when one is the parsed value and the other is the success indicator.

I am renaming the local to `parsedValue` in every branch. Each out variable is declared inside its own branch's block, so the same name in every branch does not clash. It also keeps the branches uniform. I considered names per type such as `parsedBool` or `parsedInt`. But the type is already spelled out in the declaration and the branch condition, so one consistent name reads better and keeps each branch a copy of the others.

This is a pure rename. The TryParse calls, the culture handling and the comments stay as they are: float and double still use the current culture, and TimeSpan still passes `CultureInfo.InvariantCulture`. The assignments to `value` and `result` do not change either. Nothing outside the method refers to these locals, so no other code should need updating. Existing tests that read each supported type, including a failed parse leaving `result` false, should pass unchanged. No new test is needed.